The shortcut-resolver test hook carries an unexplained numeric suffix, ShortcutResolverOverride028. The name says nothing about its purpose and reads like leftover noise. It should be renamed to a plain, descriptive name so that tests and code read clearly. Shortcut-opening behaviour must stay the same.

OpenShortcutAsync follows shortcut chains. It records each full path in a seen set to catch cycles, and it resolves each link through ShellShortcut.ReadAsync unless a test hook is set. That hook is named ShortcutResolverOverride028. What the "028" means is unclear, and it doesn't match its sibling hook, AssociatedFileLauncherOverride. I'll rename it to ShortcutResolverOverride. A wrapper or alias that keeps the old name would only preserve the noise, so I'll rename outright.

The logic stays as it is. The null check still falls back to ShellShortcut.ReadAsync, and the Current() staleness check after the await is untouched. The declaration of the hook needs the same rename; it probably lives on the window class. The NativeTests checks need it too: broken target, self-referencing loop, stale navigation, and the finally blocks that reset the hook to null. Those tests already cover the behaviour, so they only need to compile and pass. I'll also search the project for any remaining uses of the old name.